In the Android activity that launches other activities for a result, the stored result callback field is named resultCallbackvalue. The name is awkward and does not match the usual private-field naming. Rename it so the code reads consistently, with no change in behaviour.

The activity keeps one result callback in a private field, resultCallbackvalue. StartActivity(Intent, int, Action) stores the callback there and then calls StartActivityForResult. OnActivityResult calls the base method first. If the field is non-null, it invokes the callback with the request code, result code and data, then sets the field to null so a later unrelated result does not reach a stale callback. The only problem is the name: the "value" suffix says nothing, and the casing does not follow the underscore-prefixed camelCase usually used for private fields. I'm renaming the field to _resultCallback. That also keeps it clearly apart from the resultCallback parameter of StartActivity, so the assignment cannot be misread as assigning the parameter to itself.

I'm deliberately not touching the logic. The single-slot replacement when a second StartActivity call comes before the first result, the null check, and the clear-after-use stay exactly as they are. The field is private, so only the declaration and its uses in StartActivity and OnActivityResult need renaming. I should still search the project in case anything reaches it by name through reflection, which is unlikely. A test should confirm that the callback fires once with the right arguments and is not invoked again on a later result.